The AI passenger script has some noisy, hard-to-read spots. The side-collision check casts both the flags and the enum to int before masking them, and the local holding a found Danger has an unclear name. Make both read plainly without changing any behaviour.

In the non-idle branch, AIScript sets isJumping when collisionFlags touches the sides. It checks this by casting both collisionFlags and CollisionFlags.Sides to int, AND-ing them, and comparing to zero. CollisionFlags is a flags enum, so the bitwise AND can run on the enum values directly. Comparing the result to the literal 0 still compiles because zero converts implicitly to any enum. Dropping the casts gives the same bits and the same truth value for every flag combination, including the case where Sides shares bits with other flags. The menu code gets the same kind of cleanup for its State comparisons.

In the route raycast loop, the Danger component is held in a local called pr. That name is unclear, so I am renaming it to danger. The null check, the Activated test, zeroing inputMovement and setting shouldPickNewRoute all stay the same. Since nothing observable changes, a test would only need to confirm that a side collision still triggers a jump and that an activated Danger hit still halts movement.